The host's screen tests cover the menu and the result screens, but not the shop or the cloud save. Opening the shop from the menu leaves no controller the buttons can reach, and the phone's back key does nothing there. A button's return value, such as a price or whether a purchase went through, is thrown away. There is no way to give the host a cloud save file. I want tests showing that the shop's buttons change coins and bonuses, that those changes persist across restarts, that back returns to the menu, and that a fresh phone restores its progress from the cloud save.

Today `Scenes.Build` wires a controller only for the menu and result scenes, so "Whell2DBlueShop" has nothing a click can reach. `Scenes.controller` is typed as `MonoBehaviour`. The store the shop's buttons call, `IAPUtils.Instance`, probably isn't one, so I'll widen the field to `object` rather than wrap the store in a component. `Program.Click` invokes the method and drops the result. I'll keep any non-void result and print it under the status line with a "  = " prefix. `HostSession` will read that into a new `returned` field on `Step`, the same way it already reads "  > " lines as requests. For the back key, a small `ShopBackKey` behaviour loads the menu on Escape.

The start command currently takes only the prefs file. I'll add an optional second argument that sets `PlayGamesPlatform.savedGameFile`, and a `Run` overload that takes the argument array, with the old signature forwarding to it. Going back to the menu raises an analytics question. I expect only the first menu to send the stored win/lose counts. Right now the analytics object is created after `UIManager`, so the menu may try to send before analytics exists. I'll create it first.

The shop test starts with 40 coins and a stored "3:1" result, then checks four things: buying five wheel-slow bonuses returns True and leaves 20 coins and 5 slows; the price query returns "0.99 USD"; the first five-coin grant returns True and reaches 25; a second grant returns False. After Escape, the scene must be Menu with the wheelslow board, and no analytics request may be sent again. A restart must show 25 coins and 5 slows. The cloud test uses a unique temp file. One run plays a level and must report "cloud save written". A second run with empty prefs must open on Menu at level 2, max 2.